Tests that need a company database currently have no common way to build one. Each test would have to set it up by hand, and that setup would not match what the installer really builds. The test host should be able to create a company the way installation does. A test should also be able to leave out tables that the scripts do not yet define correctly.

The host fixture already runs SQL against named databases through Execute. Nothing in it builds a full company, though: the MELTEREN_<code>_COMP database plus its SY03 row in MELTEREN_DATA. The report and route tests need exactly that. I want the schema to come from the real installer scripts, DB_Comp.txt and then DB_Comp_Fn.txt, read from the source tree under _root. Hand-written CREATE TABLEs would let the tests drift from production. ADO.NET cannot run GO, so I join the two files with a GO between them, split on lines that hold only GO, and run each non-empty batch on its own. A batch that fails is caught as SqlException and skipped, which matches how the installer carries on.

The route test needs its own versions of tables such as TA01 and RM02B, so the caller passes a regex alternation of table names to leave out. The default "-" should match no real table name. A test should check that the expected tables exist afterwards and that a skipped table can be created by the test without a clash.